Controller tip labels, such as ControllerTipOneText, are not translated when the tutorial objects start out inactive at boot. Right after boot in Spanish, the first tip should read "Confirmar", not untranslated text. Every tutorial tip should pick up its localized text, whatever its active state.

In Start, UITutorialChanger finds each tip's Text with GetComponentInChildren<Text>() on OneObj, BackObj, TriggerObj, AppObj and One2Obj. Then it calls UpdateTutorialEvent with empty strings to fill in defaults. The no-argument overload skips inactive children. So when a tip's label object is inactive at that moment, the lookup probably returns null. That tip then never gets its translated text, and later tutorial updates probably can't set it either. Passing true as includeInactive fixes the lookup at its source. The other choice is to wait until the objects become active and look them up again. That would spread the lookup across later events.

Other parts of the project change alongside this, but this file only needs the lookup change. A test should boot in Spanish and show ControllerTipOneText right away, expecting text="Confirmar". After loading it should then read "Empezar".